The letter-box placement blocks in the Jantar and Jaspis pattern classes give the same objects different local names, such as sl, skrzyn, skrzynka1, skrzynka_na_listy, skrY, xx, wys, yWstaw and xWstawSkrzynki. This makes the near-identical blocks harder to compare and maintain. They should use one consistent, readable naming for the mailbox and its X and Y coordinates, with no change in behaviour.

In this gate method, when SkrzynkaPocztowa is not brak, the code builds a SkrzynkaNaListy named sl. It computes skrY from PktWstaw.Y, wysPG and DRamy, adding wysLuku when CzyLuk is set. It gets skrX from WyznaczXPolozeniaSkrzynka using PktStartBrama.X plus wspKier times DRamy, the box width, So, RodzajWzoru.pionowy and 0. It then sets pktWstawienia and TekstWarstwaJezykowa and adds the box to elemBP. Nothing is wrong with the logic. The problem is the names: sl and skrY/skrX are cryptic, and sibling classes use other spellings for the same three values.

I'm renaming to skrzynka, ySkrzynki and xSkrzynki and doing the same in the other Jantar and Jaspis gate, wicket and panel classes. There is no shared helper, because the Y rules differ between classes (some switch on H against 1700, some add odsunYGora). In one Jaspis panel the name skrzynka already holds a SkrzynkaWyciecie, so that variable has to become wycieciePodSkrzynke first to avoid a clash. The arguments and expressions stay the same, so existing placement tests should still pass with no change in coordinates.